The pre-use check test walks each refusal (missing registration, incomplete check, missing mileage, missing signature) but stops once an unsigned submit is refused and no report exists. Nothing confirms that a defect recorded on a failed item actually reaches the submitted report and is kept on the phone. A defect lost between the check screen and submission would leave a vehicle reported unroadworthy without saying why, so the test should go on to a real, signed submission and check the defect is carried through.

At present, EachStepRefusesWhatIsMissing enters a registration and starts the check. It fails an item and backs out of the defect screen, so that item stays unanswered. Check all then leaves it out, continue is refused as "Incomplete Check", and the test passes item 0 by hand. It then goes through the mileage and signature refusals and ends by asserting that Server.Store.ReportsFor("CR1") is empty. No defect is ever saved, and no report is ever sent.

I want the same walk to also record a genuine defect first. I'll fail the first item, type "Handbrake slips" into defectDetails and tap saveDefectButton. That moves the cancelled-defect item to the second row, so the manual pass has to select index 1 rather than 0. After the refusal for a missing signature, the dialog has to be dismissed. I'm using its "Cancel" button here, which probably exists on that prompt, though I should confirm. Then I'll draw in SignatureLayout and submit. Extending this test, rather than writing a new one, reuses the path it already drives. It also proves the refusals don't throw away the saved defect along the way.

The assertions should pin down the full outcome. There should be exactly one report for CR1. Its Answer values, in order, should be FAIL, PASS, PASS, which also shows that the cancelled item ended up passed and the saved one stayed failed. There should be a single ReportIssue whose Description is "Handbrake slips". There should be exactly one PreUseCheckUserFormItemIssue row in the local database with that description. That last check catches a defect that reaches the server but isn't kept on the phone, or one that gets duplicated. I'll also rename the test to say the defect goes with the check.